The dagger-gated Dirty Fighter skills check a rogue specialization id that no longer matches what a rogue on that path actually has, so their self-check fails and the skills can't be cast. They should accept the rogue specialization now called VeilMaster, consistent with the rest of the code.

Right now IsDirtyFighterWithDagger casts p.specialization to SpecializationId and compares it with DirtyFighter, then requires a "WeaponRogueDagger". CheckSelf then ANDs that with base.CheckSelf. Other code handles the same rogue path under a different value: the runtime tracker tests VeilMaster, and the skill filter switches on VeilMaster. The SpecializationId values are being consolidated across the project (ElementalistArcanism to Elementalist, ScoutArcher to Archer, HolyAcolyte to Priest), and this rogue path becomes VeilMaster. So this gate has to test VeilMaster. Otherwise it disagrees with the tracker, which destroys itself for any other specialization.

I could accept both old and new values, but a single id keeps the gate, the tracker and the filter in step. I keep the method name and its summary, because callers use the name and skill types still contain "DirtyFighter", which the filter matches on. Non-players and missing equipment still return false. Tests should check that a VeilMaster player with a dagger passes, and that a different specialization or a different weapon category fails.